The I/O diagnostic panel that shows parameter 0x2DA5 (its sub 1 field, a dynamic field, and a bit-list dialog for sub 16) no longer builds against the current parameter-dialog and toolbox libraries. Its references to the bit-list dialog, the parameter controls' layout setting and one namespace import no longer fit what those libraries offer. The panel should build again, look as it did, and open the bit-list dialog for sub 16 so it shows the monitored value's bits. This matters because the I/O diagnosis form cannot be shown while the panel fails to build.

Right now the panel creates a plain BitListForm and calls Initialize with the 2DA5 sub 16 parameter and result.ParameterValue. The name resolves through the DigitalInput and InputAndOutput imports. The form's own designer code sets LanrovelLayout on parameterControl_0x2DA5Sub1 and parameterControl_dynamic through the LanrovelLayout enum members Specific5 and Specific1. It also imports Lanrovel.Gui.Deviceixxx.Localization. All three no longer match the libraries. The bit-list dialog I want is the one in ParameterDialogs.Psco, and its Initialize takes the parameter definition, then the parameter the value belongs to, then the value. The toolbox's LanrovelLayout property now takes a plain number. The Localization import is probably unused here or gone.

I'll import the dialog under an alias, using BitListForm = ...Psco.BitListForm. I won't import the whole Psco namespace. The file already pulls in two parameter-dialog namespaces, and another BitListForm there could make the short name ambiguous, so the alias pins the right one without renaming anything in the body. For the three-argument Initialize I pass result.ParameterValue.Parameter as the middle argument, so the dialog gets the value's own parameter next to the stored definition. For the layout I write 5 and 1, read from the member names Specific5 and Specific1. I still need to check that these numbers give the same layouts as before. Then I drop the Localization import.

The sister panels for 2DA4 need the same alias and Initialize call, and the dynamic panel needs the numeric layout. The 2DA4 panels' connection-list calls also change from InputType.Analog to AnalogInput. A test should open the panel on a device and confirm that sub 1 and the dynamic field look unchanged. It should then press the sub 16 button and check that the dialog lists the bits of the monitored value. The existing catch around the dialog must not quietly swallow a failure from the new Initialize.